In the example monitor console, a mistyped line ends the whole session. An unknown command name, or text after the command that is not valid JSON, throws an exception that takes the program down. The server is never stopped cleanly, and the user has to restart and reconnect every client. A bad line should instead print why it was not sent, and the console should keep taking input.

The read loop splits each line into a receiver, a command and an optional rest. It builds a Packet with Enum.Parse on the command name. When the rest begins with an integer followed by more text, that integer becomes Data2 and the remainder is parsed with JToken.Parse into Data1. Otherwise the whole third part is parsed into Data1. Nothing guards any of this. Enum.Parse throws an ArgumentException for a name it does not know, and JToken.Parse throws a JsonReaderException for malformed JSON. Either one escapes the loop, so server.Stop() after the loop never runs.

I'll wrap the building and sending of each packet in a try. The catch is filtered to exactly those two exception types and prints "not sent: " with the message. I could have switched to Enum.TryParse and a JSON try-parse instead, but there is no simple try-parse on JToken, and the filtered catch handles both cases in one place. Anything unexpected, such as a failure inside server.Send, still surfaces rather than being swallowed. One edge case: requestId is incremented when the packet is built, so a line rejected over bad JSON still uses up a number. The cost is only a gap in the ids, so I'll accept it. Lines with fewer than two parts are still skipped as before. This is only the example program, so a manual check of a bad command and of bad JSON is enough.